When the AI bats, its swing or bunt on a pitch is worked out in advance during the AI's at-bat. When the swing or bunt is then triggered, nothing happens. The defense is not set up, the game does not move on to the hit, and no swing message goes to the other side. An AI bunt also never shows the batter's bunt stance. The AI's pre-computed swing or bunt should play out as it was computed. The player's own input must still be ignored once a swing has happened or when it is not their turn to bat.

Right now OnSwing and OnBunt bail out first thing if gameInfo.isSwing is set, whether the call comes from the player or the AI. According to the AI at-bat flow, GameManager.CalcAIPitchAndSteal has already swung at the pitch, so isSwing is presumably already true when the AI's OnSwing(true) or OnBunt(true) arrives. That early return then skips Pre_Calculate_Defense, gameMgr.OnSwing/OnBunt and OnSend_N_MATCH_SWING, and the play stalls. SetBuntReady has the same guard, so an AI bunt never sets isBuntReady and the stance is lost.

I'll narrow the early return so it only applies to the player. Player input is still rejected when isSwing is set or the attacking team isn't controlled. The AI path always goes on. Inside it, I'll recompute hitRatio and call playerMgr.OnSwing/OnBunt only when isSwing is still false. If the at-bat loop already swung, I must not overwrite hitRatio from pitchRatio, because the outcome should stay as it was worked out. For SetBuntReady I'll let it through when gameInfo.aiBunt is set, even with isSwing true. I'm not adding a separate AI entry point because the rest of the sequence (defense pre-calc, game transition, network send) is identical and should stay in one place. Alongside this, the ball-type handling in another file is being adjusted so the AI's early swing reads the pitched ball correctly, and the defense/batter resets in other files are being adjusted too.

Tests should check four things. First, an AI swing or bunt with isSwing already true still runs the defense pre-calc and gameMgr.OnSwing/OnBunt, sends the match message, and leaves hitRatio unchanged. Second, an AI call with isSwing false behaves as before. Third, player input after a swing, or off-turn, still does nothing. Fourth, an AI bunt sets the bunt-ready stance.